Our grid and panel controls bring back state from an earlier visit when a page is opened fresh. If a user loads a page, then navigates to it again with a plain request (not a postback), the controls pick up whatever the previous visit left in session: grid bands, columns, selection, cells and sort settings, panel lists, and messages. A SmartPanel message added once on first load, for example, should appear once on a second visit and not be doubled. Fresh requests should start from the markup and code defaults; only postbacks should restore saved state.

Right now the grid's TrackViewState restores everything it finds in session no matter what kind of request this is. It calls base.TrackViewState, then reads Bands and Selected under keys built from GenerateSessionID, and Columns, Cells and SortCol under keys built from UniqueID with the colons stripped. Any non-null entry overwrites the field. SaveViewState writes all five entries on every request. So a second GET to the same page finds the first visit's values and treats them as current. The other controls have the same pattern: they call LoadFromViewState unconditionally, or replace fPanels from session whenever a list is present.

My fix is to restore from session only on a postback. In the grid, I return early when Page.IsPostBack is false. I put that check after the DetailStates write and after base.TrackViewState, so both still run on every request. Only the session reads are skipped. On a first request the fields keep their initial values; allCells, for instance, stays as its empty list. The session entries are not cleared. They get rewritten when SaveViewState runs later in the request, which overwrites the stale data anyway. I make the same guard in the sibling controls: LoadFromViewState runs only on a postback, and the panel control takes the session list only when it is non-null and the request is a postback. I also update the panel control's doc comment to match.

While I'm in the grid, I want one key scheme instead of two. The old comment had to warn that each reader must build its key the same way as its writer. Keying all five entries by GenerateSessionID removes that trap. One side effect: sessions that are live when this ships will have Columns, Cells and SortCol under the old keys. Their next postback won't find those entries and will fall back to the current values once. I think that is acceptable.

Tests should pin down three things. First, two consecutive GETs, with a SmartPanel message added in Load when not a postback, show the message exactly once. Second, a grid's selection or sort from the first visit does not carry into a second GET. Third, on a real postback, session values are still restored.